When a customer is waiting at the enchanter and I open his info, the equipment button only shows his current weapon in the usual equipment dialog. The shop also keeps running in the background. I want his info to pause the shop and let me pick any of his weapons and armours. The picked item should open in enchant mode, and closing his info should resume the shop so the goblin can start the work.

Right now showMonsterEquipmentDlg in MyScene calls monsterEqDlg.show with only m.weapon whenever monsterEqDlg and m are non-null, whatever mode was passed. The enchant mode that reaches showMonsterInfo is therefore lost by the time the user looks at the gear. GameScene.showMonsterInfo also never pauses, so the shop keeps ticking while the user decides. I'll branch on monsterInfoDlg.isForOperating(). In that case I list m.getAllWeaponAndArmors() in monsterInfoDlg.chosenItemsDlg with the mode, and I keep the old monsterEqDlg path for the ordinary case. I'll also pause() after the base call when the info is for operating. The pause should be undone when the dialog hides; my understanding is that dialogDidHide resumes the shop, but I still need to confirm it does so in this case.

The test should start a shop and give an Unknown monster an axe. It then shows his info in Enchant mode and checks that the game is paused. Next it opens the equipment list, clicks the item block and selects it, and asserts that itemInfoDlg is in Enchant mode. Finally it hides the monster info and asserts that the shop is no longer paused.